The cutter-settings type used by the gear cutting machine code goes by the unclear name VXU, with members AT, IT, VT, NT, FT, RT, QT, KT and GT. In geometry formulas like the pinion pitch-angle iteration, nobody can tell that AT is the cutter radius. The type and its members should get readable names that say what they mean, such as cutter radius, number of blade groups, description and index. Callers in this file should read clearly, and results must not change.

This file uses VXU in two places. One is the cone-distance iteration, where eq[14] and eq[17] multiply by NCKT(eq[6]).AT. The other is CutterSuggestions, which calls VXU.FT(LKKT, MML, false) and offers that cutter through XSV.LERG with explicit generic arguments <KXU, VXU, VXU>. Elsewhere, CRKT computes the lead angle as asin(module * IT / (2 * AT)), and VQL, labelled "Cutter Radius", is just PCKT.AT. So AT is the cutter radius and IT the number of blade groups. The other members map as follows: VT is the description, NT the index, RT the list of ranges for a module, QT the lookup by index, and KT/GT the blade module ranges. FT returns the first range whose radius lies above a given value.

I am renaming, not restructuring. VXU becomes CutterRange, AT becomes CutterRadius, and FT becomes GetFirstWithRadiusAbove, with the other members renamed to match across the files that share the type. Because the generic arguments to LERG are written out here, they have to change too, not just the member accesses. CutterSuggestions still calls the lookup twice, once for the null check and once for the value. A local would be tidier, but I keep the call shape so this stays a pure rename, and I update the comment to use the new name. The sibling file's comment already notes that double evaluation.

Nothing numeric changes, so the main risk is a missed reference. Any remaining VXU or AT use would fail to compile, so a full build across the project is the first check. Beyond that, a test should pin eq[14]/eq[17]-driven pitch-angle output and the suggestion list for a fixed LKKT and module. It should also check that suggestions stay empty when no range qualifies, and that results match before and after the rename.